Several public and private method names in the installer and the shared utility library are misspelled: UnRegster, CreateShotcut and GetpplicationALocale. They are awkward to find and to read. They should be spelled correctly, and every caller and the tests should keep building and behaving exactly as before.

DropAppSetUp has two overloads named UnRegster. The parameterless one loops over productinfos and calls the per-product overload once for each product. The installer class has CreateShotcut and a static GetpplicationALocale. UtilityMethod in DropUtilityCommon has its own GetpplicationALocale as well. The names are plain typos and nothing depends on the misspelling, so I am renaming them to UnRegister, CreateShortcut and GetApplicationLocale and leaving the bodies alone. Keeping the old names as forwarding aliases would only leave the noise in place. These methods are public, so a full rename is a breaking change. Because of that I still need to search the solution for any caller outside these files.

The callers I have to update are the uninstall path that calls dropappsetup.UnRegister(), the install path that calls CreateShortcut, the constructor that sets CurrentUICulture, and the one that builds Cultureinfo. The fallback comment also names the method, so it changes too. The existing locale test just switches to the new name, and its culture-mapping expectations stay the same. The log strings still say "UnRegster" and "CreateShotcut", and I am leaving the message text as it is for now.